In the scene built from code, pointer hover over the data graphs does nothing. Moving the mouse over a graph window does not mark the graph as hovered. Entering the plotting area does not switch to the graph cursor, and leaving it does not restore the normal cursor. The alerts graph area has the same problem. The built scene should respond to pointer enter and exit as the real interface does, so readouts, pinning and cursors behave correctly.

The graph setup builds the window, the lines area and a zoomed inner area, then records them in the field map, but nothing listens for pointer events on them. The graph component has methods for hover state and cursor swaps: SetMouseOverGraphTrue/False and SetGraphCursor/SetPIGICursor. The alerts component has SetGraphCursor and SetPIGICursor. Nothing calls any of them, so mouse-over logic that depends on the hover flag probably never runs. The fix is to attach EventTrigger entries through a small shared helper, OnPointer, which reuses an existing EventTrigger or adds one. The same helper can wire title-bar drags elsewhere. The graph methods are reached by name through the existing Call(graph, ...) path, probably because that type's members are not directly accessible here. The alerts methods bind as direct delegates.

Window-level enter and exit drive the hover flag. Lines-level enter and exit drive the cursor. Since lines sits inside the window, both fire as expected when moving inward. The file needs a using for UnityEngine.EventSystems. Tests should cover the outcomes: the readout follows the pointer over an axis label, a click in the lines area pins it, and a second click releases it again.